The overlay extensions decide whether a path belongs to the sync root with a plain prefix test. A sibling folder whose name merely begins with the root name (e.g. "C:\Sync2" next to "C:\Sync") is treated as inside. Only paths genuinely below the root should qualify.

In Ext01 the check is fullName.StartsWith(rootFolder). Its own comment admits that any path beginning with the root text passes, including a sibling whose name starts with the root name. Such paths then reach getSyncStatus and may get an overlay they shouldn't. The exact-equality test just before it already rejects the root itself, so requiring rootFolder plus Path.DirectorySeparatorChar as the prefix leaves only true descendants. This is simpler than splitting paths or normalising through Path.GetFullPath, and it keeps the existing early-return style. I also replace the stale comment.

The same pattern sits in Ext02 through Ext06, so each gets the identical fix to keep them consistent. One edge case: if rootFolder is ever stored with a trailing separator, the doubled separator would reject everything, so how the root is set probably needs a look. Tests should pin down that "C:\Sync\a" passes while "C:\Sync2" and "C:\Sync" are rejected.